Two test classes each carry their own helper for answering a file dialog with a path, and the copies differ: the CSV import tests only search the dialog's top-level controls. I want one shared helper, so every test answers file dialogs the same way.

Today frmImportaCSVTests has a private Scegli that finds the first DropDown-style ComboBox among Finestra.Controls only. It sets that box's text to the path and clicks the form's AcceptButton. TelematicoTests has the same idea, but it walks the whole control tree through a recursive Controlli. Its comment notes that under Mono the file dialog is a form of its own. If the file name box sits inside a container there, the shallow search would probably not find it and First would throw. So the recursive version is the one to keep.

The module Ambiente already holds the queued-answer machinery (TutteDate), so I am moving Scegli there as Public, with Controlli kept Private beside it, and deleting both private copies. VB module members resolve without qualification, so existing calls to Scegli(...) in both test classes should bind to the module version unchanged. Removing the private copies matters, because they would otherwise shadow it. Other test classes may have their own copies too, which still needs a look.

The edge cases stay as before: if no DropDown ComboBox exists, First throws, and a dialog without an AcceptButton would fail the cast or click. The CSV import tests and the telematic tests should both still pass, with the import tests now using the recursive search.